The `Achievements` class sits inside a namespace of the same name. Every caller has to write `Achievements.Achievements.instance` and add `using Achievements;`, which is awkward and easy to get wrong. Callers should be able to write `Achievements.instance` directly, as they do for other singletons in the project.

Right now the mission achievements panel reaches the singleton as `Achievements.Achievements.instance.stats` and `Achievements.Achievements.instance.achievements`. The namespace and the class share the name `Achievements`, so inside code that imports the namespace, `Achievements` resolves to the namespace, and the doubled name is needed. I'm moving the class out of that namespace, probably into the global one. That is better than adding aliases in every caller, because the collision goes away at its source.

Once the class no longer lives in the namespace, the `using Achievements;` directive has nothing to import. I drop it here and in the mission results panel, and both loops shorten to `Achievements.instance`. Other files that reference the namespace or the doubled name still need a look, because they would stop compiling. Whatever else the namespace holds, perhaps the stat and achievement types, also needs checking. This is a pure rename, so a successful compile plus the panels still listing one row per stat and per achievement is what to confirm.